The Movie scene, where films and toy-play videos are watched, has no tests. One flow is also broken. When an IP has no toy-play video, a dialog suggests popular ones. Picking one of those suggestions should start the chosen video, but it does not reliably do so. I want that pick to play the video that was tapped. I also want the scene's main behaviours pinned down by tests, so this and similar regressions get caught: entry points, episode and album switching, resume, watch reporting, full-screen and leaving. The scene drives viewing reports and is entered from many places.

In `PlayMovieCtrl`, `RecommandToyMovieMessage` handles a pick from the recommendation dialog. It stores the picked `ENTToyMovieDtoBean` in `mToyMovieBean` and calls `DismissAndLoadData`. It never touches `mTempSetsId`. That field looks like the controller's record of which video inside the album to start on. The toy-cell entry point clearly starts at the bean's `videoId`, because a cell for album 152 with video 1522 should open on the second item. So the dialog path is probably the one route that leaves the start video stale or at its default. The result is that the album loads, but the film playing is not the one picked.

The smallest fix is to set `mTempSetsId = bean.videoId` at the moment the pick arrives, before `DismissAndLoadData` runs. I could instead have `DismissAndLoadData` read the id off `mToyMovieBean`. But that method probably also serves the plain dismiss path and the film-album path, where no toy bean was chosen. Teaching it to tell those cases apart spreads the fix. Setting the field where the choice is made matches how the other entry points seem to prime it, and leaves shared loading code alone.

Most of the work is tests for the scene. I'll add helpers. `OpenMovie` runs a command from Main and waits until the scene is "Movie" and both scrollers have a second item. `OpenMovieFromCell` taps an ENTZone-style bean instead. `Play` builds the expected player URL with autoplay and fullscreen. `Selected` reads `ScrollItem.IsSelected`. `WebViews` returns the two `UniWebView` components on the "WebView" object. `OpenMovieDialog` starts Main on IP 3 and waits for the recommendation dialog. It also asserts that the scene is already "Movie" underneath.

These are the behaviours to pin. The film button plays the IP's album from episode one, shows the episodes and related albums, and records a watch, with the toy button leading to ProductDetail for the right product. An ENTZone album cell plays without the More button. A deep link with `playIndex=2` starts at the third episode. The toy button plays the SKU's video and sets `ENTZoneIndex` to 1. A toy cell starts at its own video. The resume case needs care: picking episode 2 reports the previous video, and revisiting the album resumes at episode 2. Another album must still allow its second episode to be chosen, so the stored index stays per album and does not leak between albums.

I'll also pin the reporting and leaving behaviour. Switching related albums reports the album being left, then loads the new one and stores `mMovieIndex`. Pressing More reports exactly once, even after extra frames. Leaving reports the current video, resets `mMovieIndex` to 0 and destroys the WebView. The `uniwebview://fullscreen` message zeroes the film's insets and the button's right inset, and a second message restores the film's size.

Two dialog tests close it out. In the toy-play one, picking the second suggestion must dismiss the dialog, show "一起做手工" and load video 1512. That is the assertion that fails without the `mTempSetsId` change. The film-less case needs an IP with no album, so I'll temporarily clear `AlbumId` on catalog product 3. Dismissing must fall back to the default album's first episode, and More must go to ENTZone. The original `AlbumId` of 103 is restored in a `finally` block, so other tests keep a clean catalog.